In the AI camera report filter, the manufacturer/model section for the RoadAI (FF) vehicle group gives the user no usable way to choose manufacturers or models. Users want to open a picker built from the shipped list of manufacturers and their models, check whole manufacturers or individual models, and have the report narrow to matching vehicles. Checking a model should count for its own manufacturer, so picking "Sonata" alongside "BMW" returns both Sonata and BMW rows. Without this, searching for vehicles by make or model is impractical.

The filter view model wraps an AICameraReportFilter. The filter already carries lstFFManufacturer and lstFFModel, and the server's match already tests them with OneOf. That test ANDs the two lists. A picker that records a checked manufacturer only when none of its models are checked would produce lstFFManufacturer = BMW and lstFFModel = Sonata. Under the AND, that asks for a BMW Sonata, so nothing matches.

I plan to fill the view model's picker from an embedded JSON resource that maps each manufacturer to its models. On every check change the picker will copy its checked manufacturers and models into the filter and raise a change for a joined display string. The server side then has to treat the two lists as alternatives: pass when both are empty, otherwise match either the brand or the model. I'll split a Has helper out of OneOf so the "empty means any" rule doesn't leak into the OR. A restored filter also has to re-check the picker before it opens, which matters for the save/restore test.

This test should seed three RoadAI vehicles: Hyundai Sonata, BMW X5 and Kia K5. It then checks Sonata under Hyundai and checks BMW as a whole. It should pin down that lstFFManufacturer ends up holding only BMW, because Hyundai has a checked model, and that lstFFModel holds only Sonata. The report should then return exactly two rows, one ending in "Hyundai, Sonata" and none mentioning Kia. That proves the OR behaviour and that the picker's checks reach the filter without any extra step. The test file needs the client filter namespace imported.